The interaction scripts (the button, radio, drawer, piano and proximity triggers) are full of redundant casts. Examples are casting a GameObject to Object just to read its name, casting bool results to bool, and writing float literals as (float)0.5. This noise makes simple trigger and input logic hard to read. Clean it up so the code reads naturally, with behaviour unchanged.

In this button script, OnTriggerStay and OnTriggerExit compare ((Object)player.gameObject).name against "player". GameObject already exposes name, so the upcast to Object adds nothing. Update checks Control or Fire3, but wraps Input.GetButtonDown in a (bool) cast even though it already returns bool. The ButtonShit coroutine spaces the click, the door animation and the doorlock reset with WaitForSeconds((float)0.5), which is just 0.5f spelled awkwardly. None of these casts change types or values, so removing them is purely cosmetic. The name comparison, the key checks and the half-second waits all stay identical.

The same patterns recur across the other interaction scripts, so I'm sweeping them together for consistency. Those scripts include the radio, drawer, piano, proximity alert and shimmer scripts. The piano script also casts GetButtonUp. The proximity script has (bool) casts on a GameObject, and there I rely on Unity's implicit bool conversion, which keeps the destroyed-object check intact. It also has a redundant .guiText hop on a component that is already a GUIText. Where an integer literal feeds a float parameter, the implicit conversion gives the same value. I'm deliberately not touching the string-based GetComponent or the animation accessors; that is a separate refactor. To verify, I'll confirm everything compiles, then step into the trigger and press Control or Fire3. The click should play, the door should open after 0.5 s, and the lock should reset 0.5 s later.